Game 434 constructs the on-stop reel-sound anticipation presenter with a win-anticipation argument, but the presenter does not accept that argument, so the call does not compile. The presenter should accept the form the machines use, leaving how the stop sound plays unchanged.

Today StoppedOrderReelSoundOnStopAnticipatorPresenter takes only anticipatorsIds and an optional isWithVibration (default true) and hands both to the base class. Game 434 calls it with a named isPlayAnticipationForWin: true and also names the ids argument orderIds, which matches no parameter. So I fix the call site to use anticipatorsIds and give the constructor an optional trailing bool for the win flag. Its default is false, so existing callers still compile.

I could wire the flag into EachReelAnim so anticipation plays only on wins. But nothing defines that behaviour yet, and the stop sound should keep playing on each stopped reel as it does now. So for now the value is only stored in a read-only property, and the doc comment says nothing reads it. TwinkOnBounceAnticipatorReelPresenter needs the same kind of change for 466's excluded-reels argument. A test should check that the 434 form constructs, that the property keeps the value passed in, and that per-reel animation is the same whether the flag is true or false.